The durable commit code, like neighbouring classes in the gd, multicast and tick-range areas, is cluttered with redundant explicit casts. Examples are (object) before arguments to addElement, StringBuffer.append and debug calls, and before array stores into doneVec.m_data. These casts add nothing, make already long lines harder to read, and hide the calls that matter. I want them gone so the code reads naturally. Behaviour, output text and the order of operations must stay exactly as they are.

In this file, the batch committer casts the work unit to object twice. It does so when a work unit replaces an existing slot in doneVec.m_data and when it is appended through doneVec.addElement. It also casts done to object before appending it to the "Commit failed due to exception" message. The periodic statistics line built with StringBuffer and passed to debugObject.debug carries a cast as well. Every one of these is an upcast to object, which C# performs implicitly, so removing them cannot change which value is stored or passed.

The one thing I have to watch is overload resolution. StringBuffer.append has many overloads, so dropping the cast on done might pick a more specific one than append(object). That only matters if the result differs, and I expect any reference-type overload to produce the same text as append(object), though I should confirm. For debug, the argument is already a string from toString(). A string overload, if one exists, should behave like the object one, but that still needs a look.

I am not touching the surrounding logic. That covers the alreadythere check, the setIndex calls and the counter resets, which keep working exactly as now. The same cleanup applies to the other classes being tidied together, and there it also drops redundant numeric casts like (long)(0L) and (int)0. No new test is needed beyond the existing ones. If anything, a test should pin that the commit failure message text and the doneVec contents and indices match the current results.